In the data dictionary assistant's table definition, the "nf_desc" field (Description) is typed as a boolean. A description is free text, so consumers treat it as a true/false flag and mishandle the value. It should be described as a string.

The table definition builds its field list by adding DataDictionaryAssistantField entries with a column name, captions and a FieldDataTypes value. The "nf_desc" entry, captioned "Description", is declared FieldDataTypes.Bool. That looks like a copy-paste slip from the neighbouring "nf_fact" entry, which is also Bool. A description column holds text, so anything driven by this metadata, such as editors, formatting or query building, probably treats it wrongly. The fix is to declare it FieldDataTypes.String, the same type the "id" field already uses.

I am leaving "nf_fact" (Factor) alone even though Bool is questionable for a factor, because the period factors after it are Decimal. Changing it is a separate question that needs checking against the real column. The field count and order do not change, so the comment about the period columns staying in line still holds. A test should look up "nf_desc" in the field list and check that its type is String.